The session transcript shows what the player sees on the main scene: texts, bar fills, and objects shown or hidden. It never says which picture an image displays. When a command swaps an icon, portrait or badge, nothing appears in the output, so a script or reviewer driving the session cannot tell that the screen changed or what it now shows. Image contents should be reported the same way as texts and fills: by path, printed when they first appear and again whenever they change.

Snapshot walks the known objects and builds a dictionary of what is visible. Visibility is stored under the plain path. Non-empty Text components are also stored under the plain path. Images named "Fill" are stored under the path plus " #fill", with their fillAmount written as a percentage. The printing code compares the snapshot with the previous one and prints fill entries by cutting the " #fill" suffix off the key. Any other Image is never recorded, so a sprite swap leaves the snapshot unchanged and the diff prints nothing.

My fix is to record the sprite of every Image that has one, under its own suffix, " #sprite". Storing it under the plain path would collide with the show/hide state or with a Text on the same object. I'll put the sprite name in brackets so a picture can't be mistaken for a text. An Image with no sprite adds nothing, which keeps blank backgrounds out of the output. A Fill image with a sprite produces two entries, a fill and a sprite. That is fine because the keys differ.

The printing branch then has to treat both suffixes alike. I'll strip from the last " #" instead of replacing a hard-coded suffix. The class and Snapshot summaries also need to mention images. A test should swap a sprite and check that the output prints "path: [name]". It should also check that a sprite-less Image prints nothing, and that fill lines keep their old format.